The loop that taps the hint overlay until it closes is copied into several test classes. MissionTests writes it out inline twice, and CombatTests keeps its own private copy. I want the tests to share one way of clearing hints so the behaviour stays the same everywhere and is kept in one place.

In MissionTests, the timer test spells out the loop `while (GameObject.Find("HintOverlay") != null) Run("click HintOverlay");` twice: once after the mission starts and again after RetryButton. CombatTests wraps the same loop in a private `Dismiss()`, and the mission-start helper in HostTest ends with that loop too. I am moving the loop into one protected method on HostTest and having the start helper call it. Every test that inherits from HostTest can then use it. I chose a base-class method over a helper kept in each class because both test classes already derive from HostTest.

MissionTests then calls the shared method in both places, and CombatTests drops `Dismiss()`. CombatTests also has ATimedMissionFailsWhenTheTimeRunsOut, which duplicates the timeout test in MissionTests, so I am removing it. The behaviour does not change: the loop still stops as soon as no HintOverlay object remains. The existing assertions on TimerLabel, HintLabel and the panels are enough to pin it down.